Gift configuration downloaded through the generic service is not reliably usable by its consumers. The gift catalogue downloads under one config type while another loader reads the last-update path under a different one, and the intimate loader has the same mismatch. Zip skin packs are also requested with inconsistent resource types. When the catalogue downloads its zip the way it does today, with no resource type, the service should return the path of the unpacked file the catalogue parses. The later last-update lookup should return that same file, so the offline fallback works.

Today the gift service calls UpdateConfigAsync with ConfigType.TypeGiftConf and reads the fallback with GetLastUpdatePath(TypeGiftConf). LoadLocalGiftConfig in another module asks for GiftConfigData instead, so it never sees what was downloaded. The intimate loader reads ConfigIntimateConf, and its own comment admits the download is stored under ConfigIntimate. Skin downloads for Boss and RedRain variously pass Single or Zip, yet the callers expect an unpacked directory back. I want one value per config kind (Gift, GiftSkin, Intimate) used on both the download and the lookup side, and one explicit zip-pack resource type for skins. The utility branch that currently keys on ConfigZip probably needs to key on whatever value a config pack arrives with, and I still need to check how it treats an unset ResType.

The existing test is too forgiving. It accepts either a file or a folder named after the pack, and it checks JavaScript text. But GiftService reads the path with ReadFileToByte and parses a GiftConfigList from it, so a folder result would silently break the catalogue. I don't want to keep accepting both shapes. The test should mirror the real caller instead.

The test should build a zip whose <name>.js entry holds serialized GiftConfigList bytes, with one item of GiftId 520. It should call UpdateConfigAsync with ConfigType.Gift, the user id and no ResType, exactly as DownloadGiftConfig does. It should then assert three things: LocalPath is an existing file, it parses back to that single gift, and GetLastUpdatePath(ConfigType.Gift) returns the same path, which is what the fallback relies on. Writing the protobuf needs Google.Protobuf's WriteTo on the entry stream. The unique pack name keeps cached files from earlier runs from masking a failure.